Legend entries in the chart's legend renderer sit in the wrong place when the legend rectangle does not start at x = 0. The text and the optional sample line should line up against the rectangle's actual right edge, wherever the legend is placed.

The legend loop positions each entry from rect.Width. When e.DrawLine is set, it draws a 10-pixel sample line ending at rect.Width, and it draws the Far-aligned text ending at rect.Width - (xOffset + 1). The y coordinates already use rect.Y plus drawedSize, so vertical placement respects the rectangle's origin. Horizontally, though, the code treats the width as if it were the right edge. That only holds when rect.X is 0. For any legend placed further right, the entries are pulled left by rect.X and can land outside the box.

The fix is to use rect.Right in both the DrawLine endpoints and the DrawString anchor. I prefer this over adding rect.X by hand because Right states what is meant and matches the Y handling. The comment's example also needs rewording to talk about the right edge, not the width. A test should render a legend at a nonzero X and check that the line ends at rect.Right, runs back 10 pixels, and that the text ends one pixel before it. It should cover e.DrawLine both on and off.